Repainting the comment area fills the whole area with the gradient even when only a small region is invalidated. That is wasted work on every partial repaint. Only the invalidated part should be filled, and the gradient must still look exactly the same.

Right now the painting code builds a LinearGradientBrush over commentRect and fills all of commentRect. It already computes intersectRect, the overlap of commentRect with the rounded graphics.ClipBounds, and then ignores it. The comment says the gradient spans the whole comment area so that a partial repaint keeps the same colours at the same positions. That behaviour comes from the brush being defined over commentRect, not from how big the filled rectangle is. So I can fill only intersectRect and keep the brush on commentRect. Each pixel keeps its gradient colour, and the work outside the clip is skipped. Building the brush from intersectRect instead would be wrong, because the gradient would shift with every repaint. I also need to reword the comment to say that only the clipped part is filled.

Edge cases: if the clip misses the comment area, intersectRect is empty and FillRectangle probably draws nothing. An empty commentRect still makes the brush constructor throw, and the empty catch still leaves the area unpainted. The border code after this is left alone. A test should pin down two things. After a partial invalidation, pixels inside the clip match a full repaint. Painting stays confined to the comment area.